Restoring a backup or replaying another device's journal cannot yet touch bookmarks and highlights properly. The store can only load them or drop everything for one book. Restore and sync need four more things. They need to add, change or remove the single bookmark or highlight at a given chapter and word of a book. They need to merge backed-up entries into the library's books, matched by title and author. They need to wipe all bookmarks and highlights. The book open on screen must show the stored state straight away. Otherwise synced or restored marks stay invisible or get duplicated.

Today BookmarksStore keeps bookmark and highlight rows in FredaStore under the BOOKMARKS and HIGHLIGHTS keys. It reads them back per book through GetBookmarkRows and GetHighlightRows, and it can remove every row belonging to a book id, saving only if something was removed. Nothing edits one row at a particular place. Nothing tells the open book that its stored marks changed, so a change made behind the reader's back would not show until the book is reopened.

The need comes from the journal sync and the backup/restore view being built alongside this. A replayed journal entry refers to one bookmark or highlight at a chapter and word, and it may add, alter or delete it. A backup entry carries the book's title and author rather than a local book id, because ids are not shared between devices. So the store needs a per-place edit and a way to map title plus author to the books in the library.

I'll make each per-place edit one operation. It loads the list, finds the row matching book id, chapter and word, takes it out, hands it (or null) to a caller-supplied function, and adds back whatever that returns. A null return means delete. That single shape covers add, replace and remove, so I don't need three parallel methods for each kind. Bookmarks match on ChapterNumber and WordNumber, highlights on Chapter and Word, so the two versions stay separate. Removing a null from the list when nothing matched does nothing harmful, and replacing at the same place means a merge never duplicates a mark. Each edit loads and saves the whole list. That costs something when merging many entries, but the lists are small and it keeps every step consistent on disk.

After saving, the open book has to catch up. If MainViewModel.Instance exists and the book is open, I clear and reload the view model's Bookmarks and Highlights from the stored rows on the UI thread. Then I fire the bookmarks-changed and highlights-changed events. Deleting everything saves two empty lists and reloads the currently loaded book if FredaModel.Book is set. The merge walks each entry and finds the library books with exactly that title and author. When there are none, it reports through the progress callback and skips the entry. When there are several, it writes the entry to each of them. BooksCalled uses MainViewModel.Instance without a null check, which is probably fine since merging only runs with the app up. The async-looking methods just return completed tasks so they fit the callers' shape.

The file needs the ViewModel namespace. I still need to check that BookIsOpen, the two Fire…Changed methods, ClearAllBookmarks/ClearAllHighlights and the LoadFrom…Rows methods exist with these signatures. The journal actions and the restore view must call the new entry points rather than poking FredaStore themselves.

Tests should pin down several cases. Updating a place that already has a mark replaces it rather than adding a second. A null result removes the mark. Updating an empty place creates one. Marks of other books and other places are untouched. A merge entry whose book is missing produces the "No book … in the library" message and still returns true. Deleting everything leaves both lists empty. The open book's collections reflect each change.